When another writer replaces a project's biblical terms file and the list is read again, looking up a term by reference still returns the stale result from before the reload. Reference lookups should reflect the current list after any reload or write, just as lemma lookups already do.

In the file-backed terms list class, the read path reloads btList, rebuilds the index and versifications, and nulls lemmaDictionary so it is rebuilt lazily. The comment there even says the reference dictionary is not cleared, so it can keep describing the old list. WriteToDisk drops only the lemma dictionary too. The project-settings variant is the same: when it resets Versification and when it writes, it clears lemmaDictionary but leaves referenceDictionary. Probably referenceDictionary is also built lazily when it is null, like the lemma one, so setting it to null at the same four points is enough. I'd rather do that than rebuild it eagerly, because the existing pattern already works for lemmas. Versification changes matter here as well, since reference keys depend on versification.

The comments have to be brought in line. A test should look up a reference in a project list that starts empty and get null, which caches the miss. Then another lock holder copies the factory list into place and releases the lock with notice. After that the test checks that Terms has four entries and that the reference now resolves to the term glossed "God".